Two broker plugins for drivers that bind by position carry the same block of code. It rewrites the step's named @parameters in IntegrationQuery into '?' markers and rebuilds the parameter list in marker order. The two copies can drift apart, and a fix made in one is easily missed in the other. I want this logic kept in one shared place so every positional-binding plugin behaves identically. Today's behaviour must not change.

Right now each of these plugins' Execute does the work inline. It takes the job's parameters whose JobDefinitionStepParameter belongs to this step. It then runs a Regex.Replace that turns each whole-name use of @name into '?'. The negative lookahead on word characters, @, $ and # keeps @Id from matching inside @IdList. Each match appends the matching parameter to a list, so a name used twice is bound twice, in position. If any markers were produced, base.Execute gets a new IntegrationJob holding that ordered list and the original JobDefinition. Otherwise it gets the job unchanged. The same block appears in two files, so the duplication is the problem, not a bug in the logic.

I'll move it into a protected method on the shared base class, which already owns Execute. Each override then becomes a one-liner that passes the method's result to base.Execute. That beats a static helper, because any plugin deriving from the base gets the method for free. The Collections.Generic and Regex usings move to the base, and the plugins drop them. The method must still mutate jobStep.IntegrationQuery in place, exactly as before, and must return the original job when nothing matched. Tests should pin repeated names producing repeated bindings, prefix-sharing names not cross-matching, marker order following query order, and the no-marker pass-through returning the same job instance.